When the Burst Analysis view is opened, its lower controls are drawn on top of the electrode grid. The "BURST ANALYSIS" button, the electrode-number box, the SHOW and EXPORT buttons and the "Exported" note all sit where the grid begins, so they are hidden or hard to click and the grid is partly covered. Every Burst Analysis control should sit fully above the electrode grid at the window's starting size, with all parameter fields and buttons still visible and usable. The parameter labels, defaults and button texts should stay as they are.

The Burst Analysis block lays out six parameter rows with Place, at y 150 through 300 in steps of 30. Below them it puts button8 at 335 (330 wide, 30 tall), the "(#electrode)" label and textBox24 at 370, SHOW (button9) and EXPORT (button4) at 400 (160×30 each), and label31 "Exported" at 435. The window places the electrode grid at half its own height, which is 340 at the main window's start size under Xvfb. So everything from button8 down sits on or inside the grid. The grid position comes from the window's sizing logic, and everything else in the view depends on it, so I leave it alone and make the burst controls fit in the space above 340.

To do that I tighten the parameter rows to a 26-pixel step starting at 118, which ends at 248. I then make button8 28 tall and 240 wide at 276, so it ends at 304. Instead of stacking the electrode entry and the two buttons on separate rows, I put them on one row. label5 becomes 80 wide, textBox24 sits at x 100 and is 60 wide, and SHOW and EXPORT shrink to 90×28 at x 165 and 260. That row ends at 336, just above 340. Its pieces don't overlap each other: the box ends at 160, SHOW ends at 255, and EXPORT ends at 350, the same right edge the old full-width button had. label31 moves beside button8 at (270, 282), the free space to the right of the narrower button. I override label5's size and textBox24's location and size after the Place call, because Place's default placement is built for the long parameter labels. I also record in the comment why the block has to stay above the grid, so a later edit doesn't push it down again.

Starting at 118 means the first row moves up by 32. What sits above that point in this view still needs a look, so the new top row doesn't collide with it. The margin under the last row is only four pixels, so this only holds at the start size. A smaller window would move the grid up again.

A UI test should open the view at the start size and check that every Burst Analysis control ends above the grid's top edge. It should also check that they don't overlap each other.